The room loader tests (and the platform reporter tests) locate the game's asset bundles by walking up from the test binary's folder to a source checkout. Then they serve them as a fake server over a file:// URL. That breaks when tests run outside the source tree. The tests should read the bundles the way a local build does, from the assets copied beside them.

Right now the RoomLoaderTests constructor climbs parent directories from AppContext.BaseDirectory until it finds Assets/AssetBundles. It then builds the game with TestScene.Build and switches the AssetManager to LoadType.Server. It points serverConfig.baseURL at a file:// path to that Assets folder and clears assetURI. The directory loop stops only when it finds the folder, so if the folder is missing it climbs to the root and then throws. It also ties the tests to the repository layout and to the server URL code path, which is not what a local build exercises. The bundles are now copied beside the tests, so LoadType.Local is enough.

PlatformGLTests' reporter uses the same walk-and-serve setup, so it needs the same change. After that, System.IO is unused here and can go. Whether the build copies Assets next to the test output still needs a look. The tests should pin down that rooms still load from bundles found in the Local mode.